In builds where SETTINGS_PAGES is not defined, several project settings pages never get registered. The project template Language Directions pages (default and per-project), the Batch Processing page and the top-level Project Settings category are all missing, so users of those builds cannot open or edit language directions, batch processing options or general project settings. These four pages need to be available in every build configuration. The other settings pages, such as start task, file type administration and verification, should stay optional.

Right now the settings page categories are registered as disposable singleton collection entries for ISettingsPageCategory. Nearly all of them sit inside `#if SETTINGS_PAGES` blocks. The exception is the project server category, which has its own PROJECT_SERVER_VIEWS guard. That means that without SETTINGS_PAGES, DefaultProjectTemplateLanguageDirectionsSettingsCategory, LanguageDirectionsSettingsCategory, BatchProcessingSettingsPageCategory and ProjectSettingsCategory are left out entirely. Those are exactly the pages this build is now meant to support.

My plan is to narrow the conditional regions rather than remove the symbol. In the first block I start the `#if SETTINGS_PAGES` after the two language-direction registrations, which keeps the comment's default/per-project pairing together. In the second block I move BatchProcessingSettingsPageCategory above the `#if`, and I take ProjectSettingsCategory out by placing it after the `#endif`. Dropping SETTINGS_PAGES altogether would pull in categories whose types or dependencies are probably still excluded in some configurations, so a minimal shift is safer. Registration order within the collection might affect how pages are listed. ProjectSettingsCategory already came last in that block and stays after the verification categories, so the listing order should be unchanged when the symbol is defined.

Other files have to allow this. The four category classes and their page views are probably wrapped in SETTINGS_PAGES too, and they need to compile unconditionally, along with whatever they depend on. I still need to check that. A test should build the container without SETTINGS_PAGES and confirm that resolving all ISettingsPageCategory instances returns those four categories and none of the guarded ones. It should also confirm that disposing the container disposes them.